Name normalization for type and member lookup is spread across several helpers. SymbolHelper.ToKey, SymbolHelper.NormalizeName, NameHelper.Normalize, NameUtils.Normalize, StringUtils.ToUpper and TypeUtils.GetKey all turn a written name into an upper-case lookup key, and a few separate hash helpers sit alongside them. Because each caller picks its own helper, it is hard to be sure that a type or attribute name is keyed the same way everywhere, and a mismatch means a lookup silently misses. Every place that builds a lookup key or its hash should use one shared, fast upper-casing and hashing routine.

In this file, code that resolves the class scope of a routine, attribute types and a delegate's target type builds its lookup key with ڄ.SymbolHelper.ToKey before calling FindType. The attribute case looks up the key, and if nothing is found it tries again with "ATTRIBUTE" appended. Other parts of the project do the same job through NameHelper.Normalize, NameUtils.Normalize, StringUtils.ToUpper and TypeUtils.GetKey, and they hash keys through TypeUtils.GetHash and NameHelper.GetHashKey. Keys and hashes are worked out at construction in one place and compared by lookups in another. So any difference between these helpers, such as culture handling or how a null name is treated, can make a stored key fail to match the one being searched for.

I plan to move every key-building site to ڄ.Helpers.ToUpperFast and every hash site to ڄ.Helpers.GetStringHash. I won't make one of the existing helpers canonical, because each is tied to its own area of the code. Here that means swapping ToKey for ToUpperFast in the scope, attribute and delegate lookups. The attribute fallback keeps appending "ATTRIBUTE" to the normalized result, which is upper-case to match. The same swap has to happen in the attribute resolver for named arguments, the completion providers, the accessor and method member classes (key and index), and the query-range names. Otherwise stored keys and lookup keys could drift apart. Null handling needs a check. One member constructor already replaces a null key with "\0", and here ToUpperFast can receive null from GetName, so I need to confirm it handles null the way ToKey did.

Tests should pin down that mixed-case type names such as "Obsolete" resolve to the same type as "ObsoleteAttribute". They should also check that the key and hash stored on a member match the key and hash computed at lookup time, and that a delegate type resolves through a mixed-case name.